The coroutine that lays out result marks sets each mark's vertical position with an explicit float cast around the index-times-gap product. The cast is repeated in five near-identical places. It adds noise and hints that the spacing is a whole-number value when it is meant to be a plain float offset. The marks should keep stacking exactly as they do now, each one a fixed gap below or above the last. The position code should read as a simple float expression with no redundant conversion.

Each mark-placing block works the same way today. It takes the next entry of `markTrans`, parents it under `markParent`, resets its scale to `Vector3.one`, and initialises its `InGame_Result_Mark` with the info. It then sets `localPosition` to `new Vector3(0f, (float)(index * markGapY), 0f)`. In four of the blocks the coroutine then bumps `index` and waits `markGapTime` before the next mark. The fifth block sets the position and does not increment or wait. The only thing I want to touch is the cast wrapped around `index * markGapY`.

Whether the cast does anything depends on the type of `markGapY`, and I still need to look at its declaration. If `markGapY` is a float, the product is already a float and the cast is a no-op. If it is an int, the multiplication happens in integer arithmetic either way, and the `Vector3` constructor takes the int implicitly. So dropping the cast gives the same value in both cases. What it does not do is change where the multiplication happens. If `markGapY` is an int today and someone expects fractional spacing, that needs a change to the field, not here. I am not going to factor the five blocks into a helper either. That is a larger restructuring than this cleanup calls for, and the blocks differ slightly in whether they advance `index` and wait.

Nothing else in these blocks depends on the cast, so no other code has to follow. A check should confirm that each mark's `localPosition.y` equals its index times `markGapY`, in each of the five placement paths. It should also confirm that x and z stay at zero, so the visible stacking of result marks does not shift.